When a role menu line is inserted through PutRolesMenuAssigned, it is not tied to its role menu. The service is always handed 0 instead of the RoleMenuId carried on the submitted object. New lines should belong to that role menu, so assignments are recorded against the correct parent.

In RolesMenuAssignedBLL, PutRolesMenuAssigned runs CheckValidation. If that passes, it calls objRolesMenuAssignedService.PutRolesMenuAssigned with the object, a literal 0 and the dbHandler, then commits. The controller treats Put as the insert path. So every inserted line reaches the service with a parent id of 0 rather than the RoleMenuId the caller sent. The doc comment also wrongly calls this the update path.

The fix is to pass RolesMenuAssigned.RoleMenuId as the second argument and to reword the comment to describe the insert. I am not changing the service signature or adding a parameter to the BLL method, because the object already carries the id.

One edge case needs checking: a caller who omits RoleMenuId would still send 0. I should also look at whether the service uses that argument as a foreign key and whether CheckValidation ought to reject 0. A test should insert with a nonzero RoleMenuId and then read the line back through GetRolesMenuAssignedBySubModule or GetRolesMenuAssignedByRoleId to confirm it is attached to that RoleMenuId.